When a recorded trace contains more than one ServiceStack client factory call whose return value matches a client's instance id, the transformer throws and aborts processing. This can happen with both the clients manager factory and the cache client factory. Ambiguous matches should not crash the transform. One matching factory call should be used, so the trace is still processed.

Right now the code searches the calls for ServiceStackClientFactoryClassName with SingleOrDefault. The match requires the method name to equal ServiceStackClientFactoryMethodName and the return value to be non-null and equal the client's instance id, recorded as either an int or a long. The comment even says it throws if more than one call matches. The cache client lookup under ServiceStackCacheClientFactoryClassName runs only when the first lookup returns null, and it also uses SingleOrDefault. Instance ids can probably repeat within a trace, for example when a value is reused, so duplicate matches are realistic. When that happens, SingleOrDefault raises an exception and the whole transform fails.

I'll switch both lookups to FirstOrDefault and update the comment to say the first match wins. That keeps the null result for the no-match case, so the fallback to the cache factory behaves as before. I'm not adding disambiguation logic, such as picking the call closest in time, because nothing in this code orders calls by time. A test should feed two matching factory calls and check that no exception occurs and that the first call is chosen. It should also check that having no match in the clients manager still falls through to the cache factory.